The Grazing form lists every pasture name from the herd's pasture list as a grid row. If the list's culled entry is stored as "Culled" or in any other capitalisation, it still shows up as a pasture. Culled is not a real pasture and should never be offered, whatever its case.

Get_pastnames reads Lists\Pasture.kd in 10-character fields. It stops at "none" and skips blank fields. The culled skip compares temp.Trim against lowercase "culled" exactly, so "Culled" gets through into PastureName, the PstMvelstbx list box and a DGVlst row. The entry is probably saved with a capital letter by the Lists form, though I still need to check how that form writes it. Using LCase on the trimmed value makes the skip ignore case. I could instead match the exact stored spelling, but that would break again if the spelling changes.

The "none" check stays case-sensitive, which I am leaving alone. The test helper currently writes the file directly with only North and South, so it never includes the culled entry. It should build the list through Edit Lists, the way a user would. The test should then pin down that only North and South appear in PstMvelstbx and DGVlst, with no Culled row.